Importing a configuration XML should also bring in sensors that exist in the file but not in the current tree. Today the import test only covers deleting a sensor and editing a parameter. We want new nodes added in the file to show up as new sensors under the segment, with their address and name carried over. That way an edited export round-trips fully.

The import test exports the config to a file and then edits the XML. It removes the second sensor and changes the first sensor's Distance parameter to "120". It then calls ImportButton_Click and checks that only "Датчик 1" remains under "Сегмент 1 / Датчики", that Distance is "120", and that CanSave is true. Nothing checks that a node present only in the file becomes a new device. I want the test to pin that behaviour down so the import does more than match and remove existing items.

I'll add a sibling Node next to the first sensor, with DevType 6, Address 5 and Name "Новый". After import the children should be "Датчик 1" then "Новый", in that order, and the selected new item's BSubDevice.Address should be 5. Whether the importer already creates unmatched nodes needs a look. If it doesn't, the import code must handle it: create a device of the given DevType, set the address and the name, and put it after the existing ones. The remaining checks stay as they are, so a removal, an edit and an addition are covered together.